A peer that joins after the crystal materialization cinematic has already played on the server sees it unfinished: the jump pads stay inactive and the second glow stays off, so the route is blocked for them. Late joiners should see the cinematic's finished state restored in full.

On spawn, the network sync probably replays a finished cinematic through its `FinishedState` when `isActivated` is true. But `CrystalMaterializationCinematic.FinishedState` is empty, so nothing is restored for a newcomer. It needs to turn on `secondGlowGo` and set `isActive` on both `jumpPad` and `secondJumpPad`, matching what playing the effect leaves behind. There is a second problem in `CinematicNetworkSync`: the server sets `isActivated` to true (or false on deactivation) before `activateClientRpc` runs, whatever the outcome. A refused activation, such as a paid cinematic without enough money, would still be recorded as activated and replayed to late joiners. I want the flag to follow `cinematic.isFinished` and to be set after the RPC has run.

The test starts a host and spawns a `NetworkObject` on the level. It attaches a `CinematicNetworkSync` and asks for activation. Then it clears `isFinished`, the jump pads and the glow, as a fresh peer would have them. After a despawn and respawn, it asserts that all four values are restored.